An element whose psi or f-value calculation ran without the convergence check is reported as having no results. Its per-boundary heat flows are still there, but TotalHeatFlowBase stays at zero, so the stored results get ignored. Any element with stored boundary values should count as calculated.

Right now the result check for an element decides whether a psi calculation has usable results only by whether Math.Abs(ResultsPsiCalc.TotalHeatFlowBase) exceeds 0.001. The f-value branch does the same with ResultsFValCalc. The totals are written by the convergence check, though. When a run skips that check, the totals stay at zero even though BoundaryListPsiValues or BoundaryListFValues hold real per-boundary flows. The method then returns false, and a valid result looks missing.

I keep the threshold on the total and add a second condition: a non-empty boundary list also counts as a result. Filling in the totals after a run without the convergence check would be the other way to fix it, but that is a bigger change, and it is probably not what the convergence step is meant to own. A short comment records why the list is checked. The earlier early-return false paths stay as they are. A test should cover one thing: a run without the convergence check leaves the total at zero with entries in the boundary list, and it must report results for both calculation types. A zero total with an empty list still reports none.